BaseLoottableGroupVO compares by content in Equals, but GetHashCode still hashes by object identity. Two groups that are equal can therefore land in different buckets of dictionaries and hash sets. Equal groups should produce equal hash codes so that lookups by value work.

Right now GetHashCode just returns base.GetHashCode(), the identity hash, while Equals compares content, including _chanceItemsAmount, _name and _visibleOnClient. That breaks the Equals/GetHashCode contract. I want the hash built from those scalar fields using the usual 17/31 accumulation inside unchecked, so overflow wraps instead of throwing. A null _name contributes 0, and the bool maps to 1231/1237. I leave out the lists that Equals compares element by element. Hashing them would cost a walk over each list on every call, and List's own GetHashCode is identity-based anyway, so using it would break consistency. A hash taken over a subset of the Equals fields is still correct.

The other value objects follow the same pattern, and I should check that this class's Equals really covers all three fields. A test should confirm that two instances equal by content, including ones with null names, give the same hash. It should also confirm that such groups work as dictionary keys.